Every call to the flexible enum mapper in the load mappers names both enum types explicitly. Examples are the Excel enum and the model enum, such as ExcelActionLoadType and ActionLoadType, or ExcelLoad and Load. This makes the calls noisy and easy to get wrong. Callers should only need to say the type they want back, or nothing when it can be inferred.

Right now MapToAdm and MapToExcel on flexibleEnumMapper each take two type arguments, source and target. So every point, curve, surface and load-group mapper repeats pairs like ExcelActionLoadType/ActionLoadType in both directions. On the Excel side the source is really a string-like cell value, probably, rather than an enum that has to be named. On the model side the pairing between an ADM enum and its Excel counterpart is fixed, so spelling out both types adds nothing. I plan to reshape the mapper's signatures so that MapToAdm takes only the target ADM enum as a type argument, and MapToExcel infers everything from the ADM value it receives.

The mapper interface and its implementation have to change first. I still need to check how the Excel enum is looked up from the ADM type and whether the Excel-side Type property's declared type matches what MapToExcel will now return. Then every call site in the load mappers moves to the shorter form. The return types and the values they produce should stay the same. Tests should confirm that round-tripping ActionLoadType and Load values gives the same result as before, including any values that exist on only one side.